The offline NFC-e certificate settings are written to the registry as they are. The certificate password goes in as plain text, and the PFX certificate is stored as a string built with the system's default text encoding. That string does not reliably round-trip binary data, so the certificate may not import again. I want both values kept in the registry in a form that cannot be read back as-is. Any account on the machine should still be able to read them back. Passwords saved by earlier versions must keep working.

Today the `NfceOfflineCertificatePassword` getter returns whatever string is in the registry, and the setter writes the value straight through `SaveRegistryKey`. The certificate setter exports the PFX and converts the bytes with `Encoding.Default`, and the getter converts them back the same way. For arbitrary binary data that conversion is probably lossy, so the import can break. I'll wrap both values with `ProtectedData` and Base64 them so the registry holds plain ASCII. I'm using `DataProtectionScope.LocalMachine` rather than CurrentUser because these keys are machine-wide. The value may be saved by one account and read by another, such as the tray app or config form versus other processes, and CurrentUser would lock them out.

For the password I have to handle values stored by older builds. The getter tries Base64 decoding plus `Unprotect`, and if either throws it returns the raw string. An empty password stays empty rather than being protected, and the getter already maps empty to null. For the certificate I'm not adding a fallback. A value stored with `Encoding.Default` likely fails to decode and lands in the getter's existing catch. How that catch handles it, and whether such installs need the certificate chosen again, still needs a look.

The test should drive the config form: type "1234" into the offline password box and save. It then checks that the raw registry value is not "1234" and that `UtilsConfiguration.NfceOfflineCertificatePassword` reads back "1234". A certificate round-trip check would also be worthwhile.